When the database folder's path contains a dot, such as a user folder like "j.smith", opening it loses logs. A virtual site's log file stored in its parent site's folder no longer shows up under that virtual site. Logs should load the same whatever the folder is called.

The Extension case of the DataFile comparison takes the text after the first '.' of FileName and compares it with the operands swapped, so ".setup.xml" sorts before ".log.xml". FileName probably holds a full path, though. With a dot anywhere in the folder path, IndexOf('.') lands in the directory name, and files are then compared on the rest of their paths rather than on their extensions. The intended setup-before-log order probably drives the load order. When that order breaks, a log such as Volume1.log.xml for the virtual site "Site 1 V" is probably handled before the setup that defines it, so it ends up missing or misplaced.

I'll reduce each operand with Path.GetFileName before stripping up to the first dot. I won't use LastIndexOf or Path.GetExtension, because the comparison needs the whole multi-part suffix, ".log.xml" against ".setup.xml". For the test, I'll write the sample database plus a log for "Site 1 V" in the "Site 1" folder. Then I'll move the whole database into a "j.smith" subfolder, open and populate it, and assert that the virtual site's tree is exactly its one LoggingFunction, Volume1.